The nested-group accessors on the remoting wrappers, such as DebugHelpers, TextFile, Path, StopWatch, ITipSystem, THREADNAME_INFO and the TextFile reader and writer accessors, read the underlying Impl on whatever thread calls them. Other wrapper members are marshalled to the owning thread first. When a script or plugin reaches one of these groups from a worker thread, the native side is touched off its owning thread, which can fail or corrupt state. Every such getter should run on the owning thread when it is called from another thread. Each read should still return a fresh wrapper that shares the parent's synchronizer.

Today each of these group getters calls `new R__GlobalX(Impl.X, this.__Sync)` directly. The comments beside them say so plainly. Impl is read on the calling thread with no marshalling, and every read builds a new wrapper over the same synchronizer. This holds for THREADNAME_INFO under DebugHelpers, for ITipSystem, for the long run of IGlobalUtil members from DebugHelpers through ProcessData3dsMax, and for the five TextFile members BaseTextReader, BaseTextWriter, Reader, ReaderWriter and Writer.

That is the problem. Elsewhere in the remoting layer, members guard themselves with `if (InvokeRequired) { Invoke(...) }` before touching Impl. These group accessors skip that guard, so they are among the places where a caller on a background thread reaches straight into the native object. Reading a nested group looks harmless, but the `Impl.X` access is a real call into the wrapped object. It belongs on the same thread as everything else.

I will use the same guard the rest of the layer uses. At the top of each getter I check InvokeRequired. If it is true, I Invoke a `System.Func<T>` that re-reads `this.X` and cast the returned object back to the interface type T. Calling the property again, rather than writing a second copy of the wrapper construction inside the lambda, keeps a single construction path. On the owning thread InvokeRequired should be false, so the nested call falls through to the existing `return new R__...` line. That line does not change, so the fresh-wrapper-per-read behaviour and the shared `__Sync` stay exactly as they are. I do not want to cache wrappers here, because that would change identity semantics that callers may rely on. The cast is needed because Invoke hands back an object. Using the fully qualified interface type keeps it unambiguous inside these deeply nested classes.

There are a few edge cases. The re-entry only terminates if InvokeRequired is false on the thread Invoke dispatches to. I am relying on that, and it is the same assumption the existing marshalled members make. A null Impl group is still wrapped without a null check, as before; marshalling does not change that. In ITipSystem the guard goes in front of the existing comment and body, so the rest of that getter is untouched. The explanatory comments that say these getters read on the calling thread without marshalling will no longer be accurate and need a look.

The same gap exists in sibling files: the SkinEngine accessors, WorkerThreadSet, the physical camera aperture sampler and sun positioner groups, and the rendering API IChangeNotifier and IFrameBufferReader. They get the identical guard so the whole layer behaves consistently. Some members in those files return plain values rather than wrappers, such as the SuperClassId uint. Whether those need marshalling too should be checked case by case, not assumed.

A test should call one of these getters, for example TextFile or THREADNAME_INFO, from a background thread. It should assert that the underlying Impl property is read on the owning thread, and that the returned object is a wrapper whose synchronizer is the parent's. The same call made from the owning thread should not go through Invoke. Two successive reads should still return distinct instances, which pins down that marshalling does not introduce caching.